When a user filters a person's special documents (checkup operations) by a date range, records dated on the "to" day are dropped if they carry a time later than midnight. The upper bound should take in the whole final day, so that the search returns what the user expects.

GetAllSpecialDocumentByPersonNumber filters the checkup views with CheckupDate >= dateFrom and CheckupDate <= dateTo. The date picker probably hands over dateTo as midnight of the chosen day. A checkup stamped later that same day then fails the <= comparison and disappears from the list. The same flaw shows up in other filters, such as registration-by-person and deregistration by inspectorate, and they are being fixed the same way.

I will stretch dateTo to the end of its day before the query by calling the EndOfDay extension from IS.DaldeNia.Platform.Common, which needs a using for that namespace. I don't want to change the comparison to < dateTo.AddDays(1), because every affected filter should share one helper. A null dateTo must stay null so that the dateTo == null branch still works. I still need to check that EndOfDay on a null DateTime? returns null. A test should save a checkup with a time late on the "to" day and confirm that it is included, and that a checkup on the next day is not.